Several helper calls in this geometry code go through members with meaningless names such as PartCounter.qoa, MultipointPointsGetter.qoe, SingletonHolder539.wiw, SingletonHolder4874.xuk and EnumeratorMoveNext2.njr. Readers have to open each helper to learn that it counts parts, returns a multipoint's points, or advances an enumerator. These helpers should have names that say what they do, and every call site should be updated so the code reads clearly. Behaviour must not change.

In this file, multipoint handling takes its loop bound from PartCounter.qoa(k) and fetches each point by passing MultipointPointsGetter.qoe(multipoint) and the index into SingletonHolder539.wiw. Polyline construction builds its geometry through SingletonHolder4874.xuk from the segment data of k. Two separate enumerator loops advance with EnumeratorMoveNext2.njr. The intent is clear from context: count the parts, get the points, index into them, create a polyline, move to the next element. The names say none of that. I will rename the members to Count, GetPoints, Invoke, CreatePolyline and MoveNext. I won't wrap them in new helpers, because that would add another layer of indirection and leave the bad names in place. The many other opaque names here, such as xue, wya, xui and xum, I leave for now and keep this pass small.

These are pure renames, so the loop bounds, the null check on p and the state handling stay exactly as they are. The renamed members are probably defined in other files and probably called from other places too. Each declaration needs renaming, and a project-wide search should catch any remaining callers so the build stays green. No new logic means no new tests. The existing tests for multipoint conversion and polyline assembly should still pass, including the case with p null and with p non-null.